Callers elsewhere refer to the three spatial projection planes by their own names: view plane (XY, XZ, YZ), collapsed axis (Z, Y, X), or anatomical plane. The projection enum accepts only its over-axis names, so every caller has to translate. It should accept those names directly, meaning the same planes.

The projection enum currently defines XYoverZ, XZoverY and YZoverX for the spatial planes, plus the time projections XYoverT (3), XZoverT (4) and YZoverT (5). Code that thinks in plane names, axis names or anatomical names cannot use it without a mapping step. Rather than writing a separate lookup or conversion helper, I am adding enum members that alias the existing values. Each alias is literally the same number, so existing numeric values, serialization and casts stay unchanged. The time-based projections get no aliases. ZY maps to YZoverX, and AXIS_NONE maps to XYoverZ. That second one is a default rather than a true synonym, though the comment does not say so.

Aliasing has side effects. ToString on a value with several names may return any of them. Enum.GetValues yields duplicates, and Enum.GetNames lists every alias, so any UI or parsing code that enumerates the enum probably needs a look. A switch cannot list two aliases of one value as separate cases. The callers in other files then switch to these names. A test should pin down that each alias equals its canonical member, and that the numeric values from YZoverX = 2 through YZoverT = 5 do not move.